The no-name parameter support used by Invoke (the noname=, number=, value= reserved words) is typed with a generic array type that no longer matches the collection type used elsewhere in the options code. The file should compile and pass its no-name parameters consistently with the other changed files.

Right now m_parameter_noname and the SetParameter_NoName setter are declared with ZArray<string>. Callers in other files probably now build and pass a zQuZ<string>, so the setter signature has to accept that type. The field has to match it. The method names stay the same, so callers that use SetParameter_NoName do not need renaming. I also add a ZByteArray alias for byte[] at the top of the file, probably so byte buffers can be named the same way as in related files.

I could keep ZArray and convert at the call sites. That would duplicate copying, though, and leave two collection types for the same data. Changing the declared type keeps one type throughout. Every place that reads m_parameter_noname still needs a look to confirm that zQuZ offers the same indexing and count members. Any remaining references to ZArray<string> for this setter in other files need updating too. A test should set a no-name parameter list through SetParameter_NoName and confirm Invoke still resolves the entries by number and value, including when the list is null.